Several tables created by the schema migrations in this file have columns that do not match the entities the application actually persists. Alert, subscription, package-operation, update-group and per-user settings records are each created with ad-hoc fields such as Published, Expires, EventId, OfflinePackagePath, Error, TimeZone or DismissedAlerts. The code expects every record to carry the same bookkeeping data (last-modified time, machine, user and a revision) plus its own payload. A freshly migrated database should have tables that match those entities, with the existing primary keys and column sizes kept as they are.

Each CreateTable call in this migration's Up method builds a table keyed on InstanceName, sometimes with a second key part: Id, PackageId or User. The non-key columns are a mixed bag. The first alert-like table has Published, Expires, EventId, InformationUrl and AlertId. The next has EventId, Created, Modified, SerializedTrigger, SortingKey and AlertId. The two package and update-group tables have an identifier string, Created, Error, AdminAssignmentScope and a Guid oddly named State. The user table has TimeZone, LastSeen, two dismissed-alert strings and a Guid Id. None of these line up with the records the code stores.

The persisted types probably all share one shape: when the record was last modified, by which machine and which user, and a Guid revision for optimistic concurrency, alongside one or two payload fields. The sibling migrations for settings, schema version, application and Intune accessors, scheduled tasks and custom templates are being brought to the same shape. So the cause here is a mismatch between migration and model, not missing data. I want every table in this file to carry LastModifiedAt, LastModifiedByMachine, LastModifiedByUser and Revision. The table-specific fields become TriggeredAt for the two trigger-style tables, plus Subscriber for the second one. They become OperationStateSerialized and UpdateGroupStateSerialized, each a 1024-length string, for the package and update-group state, and Value for the per-user setting.

The code suggests an alternative: leave this migration alone and add a new one that renames and alters columns. In the first table the old and new columns line up positionally by type: two DateTimes, two strings, a Guid. That makes RenameColumn tempting, but the meanings do not carry over. Published is not LastModifiedAt, Error is not a machine name, and State is not a revision. A rename would keep stale values under misleading names. I am correcting the table definitions themselves instead. I still need to check whether any deployed database has already applied this migration. If one has, editing Up will not touch it, and a follow-up migration or a reset would be required.

I keep the keys and sizes unchanged. PrimaryKey clauses stay exactly as they are. The InstanceName lengths stay as they are: 36, 4, 36, 36 and 64. The User key keeps length 256. The new string columns keep maxLength 256, and the two serialized-state columns keep 1024, the length the old identifier columns had. The InstanceName length of 4 on the second table is unclear and looks small for an instance name. I leave it alone here because it is a key and not part of this fix, but it deserves a separate look. Every DateTime and Guid column stays non-nullable, as before.

Other things have to change with this. The Down method probably only drops these tables by name, so it likely needs nothing, but I will confirm that. Any stored model snapshot or metadata for this migration has to be regenerated so Entity Framework does not report pending model changes. Any raw SQL, reports or data-seeding code that still names Published, EventId, DismissedAlerts and the like needs to be found and updated. The other migration files are being aligned at the same time, so the shared column names should stay spelled identically across all of them.

A test should run the full migration chain against an empty database. It should then assert that the migrator reports no pending model changes, and that each table here has exactly the expected columns with the expected nullability and lengths. A round-trip test that saves and reloads one record of each type would also pin down Revision handling and the composite keys on Id, PackageId and User.